The WCF client code that talks to the ZalviRo driver service sets the largest allowed received-message size in several different ways. Some places use a bare 2147483647, some use 2147483647L, some use 0x7fffffff, and some use (long)Int32.MaxValue. A reader has to check each literal to confirm they are all the same limit. Please express this limit one consistent, self-explanatory way everywhere. Runtime behaviour must not change.

In this file, each of the three methods that build a NetTcpBinding for the Secure/Companies endpoint sets MaxReceivedMessageSize to the literal 2147483647. Other interop classes do the same job with 2147483647L, 0x7fffffff or (long)Int32.MaxValue. Several of those carry comments explaining that the number equals Int32.MaxValue and lifts the WCF default of 65536 bytes. All of these forms are the same value, so the mix costs readability rather than correctness. I want to write Int32.MaxValue in every one of these bindings, this file included.

I am choosing the named constant over a shared helper or a new constant because Int32.MaxValue already states the intent. It also needs nothing new added to the project. The property is a long, so the int converts implicitly and the (long) cast in the other file is not needed. The value stays exactly 2,147,483,647, and SendTimeout, the port lookup and the endpoint address do not change. Some existing comments say a cast "is needed" or spell out the hex form, and those probably want a second look so they still match the code. No new test is required. If one exists, it should only pin down that the binding still reports 2147483647 as its maximum received message size.